The error-code enum in the FLDiagram IdentDataEOM factory has no members for NoError or for the four "reference block number/type is missing" cases (system and user references) that the PLC languages refer to by name. Code that names these values cannot compile against this copy. The enum should define them so those references resolve.

The enum currently ends at ExpressionMissingBrivobexUId, and its members before that carry no explicit values, so each is numbered by its position. The PLC languages use NoError, SystemReferenceBlockNumberIsMissing, SystemReferenceBlockTypeIsMissing, UserReferenceBlockNumberIsMissing and UserReferenceBlockTypeIsMissing, and this copy has none of them. I will append them after the last member and give them explicit values from 66 to 70. The values follow the last existing one, so nothing that is already numbered moves. Inserting the new names earlier, or adding NoError at the top as zero, would renumber every later member and break any stored or compared codes.

The explicit numbers only work if ExpressionMissingBrivobexUId really sits at 65. I still have to count the implicit members to confirm that none of the new values collides with an existing one. Many sibling enums across the project get the same kind of tail extension, each numbered after its own last member, so I will apply the rule consistently. A test should check that the existing members keep their numeric values and that each new name maps to its stated number.